When an event log page contains elements with bad CRCs, the page scan reports one CRC-mismatch result per bad element and then still adds a normal state-based result for the same page. Each corrupted page should produce exactly one CRC-mismatch result and nothing else, so callers see a consistent per-page outcome.

Inside the per-element loop over `pageModeResult.Bytes.Chunk(8)`, a non-empty element that fails `CheckElementCRC8` adds a `PageResult.CRC8Mismatch` for the page and then `continue`s. That `continue` only skips to the next element. So two bad elements on one page yield two identical mismatch entries. After the loop, the page is still judged on the `state` built from its good elements. That is why a corrupted page can also end up with an Ok-style result. The accumulated state is meaningless once any element is corrupt.

I'll record the mismatch in a local flag and break out of the element loop at the first bad CRC. After the loop, if the flag is set, I add a single `CRC8Mismatch` and `continue` the outer page loop, skipping the later state evaluation. Empty elements remain unchecked. Tests should cover a page with several bad elements, and a page whose bad element follows valid ones. Each should produce exactly one CRC8Mismatch result and no other result for that page.